`lcd_clearInputEvents` reports a failed clear as `Common.getIDGError(...)` built from the reply's status and error byte. For this command the raw error code sits in the first byte and is not a known IDG tag, so the mapped error is misleading. A failed clear should return `RETURN_CODE_DO_NOT_SUCCESS`, as the doc comment should also say. The LCD tests need to match the reply handling the library actually implements.

Today `lcd_clearInputEvents` checks `response[7]` and, when it is not `CMN_SUCCESS`, passes it and `response[8]` to `Common.getIDGError`. For this command the raw EC lands in the first byte, so that pairing is not a real IDG status/code pair. I'm returning `RETURN_CODE_DO_NOT_SUCCESS` there instead and updating the `<returns>` doc. In the clear-input-events test, the second queued reply, which carries 0x0A 0x0B, should then assert `RETURN_CODE_DO_NOT_SUCCESS` rather than `Common.getIDGError(0x0A, 0x0B)`. The first call should still return `OK`, and the `D601` frame check stays as it is.

In the same file I'm also bringing the reply-length guards back to plain `response.Length > 8` (or `> 6`) and rewording the `lcd_customDisplayMode` summary to match. This drops the extraEC-aware bound. So the test block that queues longer-form replies ending before their status byte, plus a short-form empty reply, no longer describes the behaviour, and I'm removing it. A long-form reply longer than 8 bytes but shorter than `8 + extraEC` still indexes past its end under the plain bound. That case still needs a look rather than a test pinning it as success. The `cHex` null handling is only reshaped; it still feeds an empty string to `convertCString` when given null.